When the Silverlight client's request for the info item list fails, for example because no service answers, nothing happens. The grid stays empty and no error appears. The failure should reach the application's UnhandledException handler so it gets reported instead of silently vanishing.

Today MainPage_Loaded calls RESTUtil.GetListAsync with only a success callback. That callback marshals the list to the UI thread through Dispatcher.BeginInvoke and sets dataGrid.ItemsSource. In RESTUtil's RespCallback, a failed request makes EndGetResponse throw on the response thread, so CompleteAction never runs. The page never learns that anything went wrong. I'm giving GetListAsync an optional error callback that carries the exception. Page code then passes a second lambda that rethrows the exception inside Dispatcher.BeginInvoke. Throwing on the dispatcher means the exception surfaces on the UI thread, and App's UnhandledException reports it. I prefer that to showing a message box in the page, because error reporting stays in one place.

The success path stays as it is. The comment should say why the failure is thrown on the dispatcher. A test should stop the host so nothing answers, start the App, and assert that UnhandledException fires within a timeout with a WebException.